Several places cast values to types they probably already have, such as the cell's Attribute before indexing the attribute icon list, and ability IDs and levels before master-data lookups. The noise hides what the code does. The casts should go without changing behaviour, including the null-sprite fallback for out-of-range attributes.

The attribute icon getter first returns sprite_null_icon_ when ListItemCellParamInfo[index].Attribute is below zero or not below ListAttributeIcon.Count. Otherwise it indexes ListAttributeIcon with that value. Both the Count comparison and the index wrap Attribute in an explicit System.Int32 cast. Attribute is compared with 0 and used directly as a list index, so it is probably already an int and the cast does nothing. The same pattern appears in the ability code, with (int) on asd.AbilityId and asd.Level and an enum cast on esi.Attribute before the switch. I am dropping these casts rather than adding helpers or conversion methods, because the types already line up and any conversion layer would only add noise.

The two guards and their order stay the same, so negative and too-large attributes still give the null sprite. I need to confirm that the field types really are int, or that enum in the switch case, so nothing narrows or changes meaning silently. Tests should cover an attribute of -1, one equal to Count, and a valid index returning the matching sprite.